In the path-highlighting code that builds the line points for a movement path, the entry at the next path index is held in a local named p0 in three separate blocks. The name suggests the first point of the path or a geometric point, but it is really the following path entry, whose Link decides ladder offsets and the height of the special link segment. That makes these blocks harder to read and review. The local should get a name that says what it holds, with no change to behaviour.

Each of the three blocks reads path[j + 1] into a local called p0. In the first two blocks I check whether that entry's Link is non-null and its HeightConquerType is Ladder. The first block also requires the next cell to be higher than the current one before it shifts nextPosition3 along vecToNext by LADDER_OFFSET. The second shifts along the normalized direction. In the "Special 1" region the same entry's Link.Height, plus Y_OFFSET, sets the y of nextPosition3 and of both margin points. The name p0 suggests "point zero", yet the code around it deals with Vector3 positions such as pos3 and nextPosition3. So a reader can take it for a position, not the next path entry.

I'll rename it to nextEntry everywhere. That matches the loop's existing entry and nextCellPosition, so the naming reads consistently. I considered inlining path[j + 1] at each use. I'm not doing that, because the Special 1 block uses it three times, and a named local keeps that block short and indexes once.

The rename touches every use. That means the declarations in all three blocks, the two Link checks, the assignment to nextPosition3.y, and both marginPoint.y assignments. If I miss one, the build breaks instead of behaviour changing quietly, since p0 would no longer exist in that block. Each declaration sits in its own block, so reusing the name nextEntry in all three can't clash. I still need to check that nothing else in the enclosing method already declares nextEntry, because C# rejects a nested local that shadows an outer one. Conditions, offsets and the detection-flag additions stay exactly as they are.

No new test is needed because behaviour does not change. If there is coverage of the line points, it should still give identical output for the cases that exercise it. Those are a ladder link climbing up, a ladder link that isn't climbing, and a Special 1 segment, where the y values of the margin points must equal Link.Height plus Y_OFFSET.